The radial gauge's font properties repeat the literal 12.0 as the default font size in many places: the FontFamily and FontStyle setters, the FontSize getter, ResetFontSize and ShouldSerializeFontSize. A named default size sits next to the default family and style, but these members ignore it. If someone changes the default in one place, the getter, reset, serialization check and other setters can fall out of step without anyone noticing. The comment on the combined default font string is also wrong: it says style is included, and it is not. Every font member should use one shared default, with no change in behaviour today.

Today the gauge exposes FontFamily, FontSize and FontStyle as views onto a single Implementation.Font value. Each getter and setter goes through Infragistics.APIConverters. Each call needs defaults for the parts it is not touching. FontFamily's setter passes 12.0 as the size and DEFAULT_FONT_STYLE as the style. FontStyle's setter passes DEFAULT_FONT_FAMILY and 12.0. FontSize's getter falls back to 12.0. ResetFontSize assigns 12.0, and ShouldSerializeFontSize compares against 12.0. So family and style defaults come from named constants, but the size default is typed out again at every call site.

The class already uses DEFAULT_FONT_SIZE, and no other file changes, so the constant is probably declared among the constants just above DEFAULT_FONT_FAMILY. Before relying on it, I need to confirm it is a double with the value 12.0. If it were 12f or an int, the comparison in ShouldSerializeFontSize and the arguments to the APIConverters calls would still compile through conversion. A different value, though, would quietly change the default. Since I want no change in behaviour, I will check the value first.

The fix is to replace each 12.0 in the font members with DEFAULT_FONT_SIZE. I thought about also building the DEFAULT_FONT string from that constant. C# cannot do that in a const, because turning a double into a string is not a constant expression. The alternatives are making it a static readonly field or computing it at runtime. Either one changes how the field can be used, for example in attribute arguments, which I have not checked. So I keep the "12" text inside the const string. I also tidy its concatenation into "FontFamily;" + DEFAULT_FONT_FAMILY + ";FontSize;12", which gives exactly the same value as before. I rewrite the comment above it to say what the string really is: the default family and size in the name;value form of the gauge's Font. The old comment claimed style was included. That one literal 12 is the only remaining copy of the size, and the comment now sits right beside it, so the link is easier to spot.

ShouldSerializeFontSize uses a plain != on doubles, and the existing comment explains this is fine because the default is never NaN. Comparing against the constant keeps that true. The FontSize getter returns DEFAULT_FONT_SIZE when the font carries no size. Because ResetFontSize writes the same constant, resetting still makes ShouldSerializeFontSize return false. That round trip is the invariant most at risk if the values ever drift apart, and now they cannot. ResetFontFamily and the style reset and serialize members probably already use their named constants, but I will check they agree with what the getters fall back to.

Nothing outside these members should need to change. Any other place in the class that writes 12 as a font size, such as designer metadata or documentation comments, still needs a look. DEFAULT_FONT also keeps its own literal, as explained above.

A test should create a fresh gauge and check the following. FontSize equals 12.0. ShouldSerializeFontSize is false. Setting FontFamily alone leaves FontSize at 12.0. Setting FontStyle alone does the same. Setting FontSize to another value and then calling ResetFontSize brings it back to 12.0 and makes ShouldSerializeFontSize false again. Where the test can reach it, it should also check that the default font string still reads FontFamily;Verdana;FontSize;12.